The User partial class has gathered members that nothing in the client seems to use any more. In this file these are the hero and item inventory objects, a reserved random-item effect, an item-count check, a lobby resource lookup and the item lock request. Neighbouring parts of User have the same problem: unused managers, a chat helper, hero-unlock checks, a timer wrapper, battle reload state and battle-map wall handling. They make User harder to read and keep objects alive for nothing. The unused members should go, and everything the game still does must keep working.

In this part of User, HerosInvetory and ItemInventory are created with every User, along with m_ReserveItemRandomEffect. Three methods sit on top of them. HaveNeedItem compares GetItemNum with a required count. GetCash maps a UILobbyUserInfo.eResourceType to gold, hearts, agit iron or wood, friendship points or the first PvP battle point. Send_GS_ITEM_LOCK_REQ flips an item's lock state and sends GS_ITEM_LOCK_REQ, and it looks up the equipping hero through ItemInventory.GetEquipHero. As far as I can tell, no caller reaches any of them any more. Probably the features that used them moved elsewhere or were dropped. The members stayed, so User looks like it still owns inventories and a lock flow that nothing drives.

I plan to delete these members outright rather than mark them obsolete or wrap them. An obsolete attribute would keep the allocations and the misleading surface. The point is that User should only show what is really in use. Because User is split across several partial files, the cleanup has to cover all of them together. GetCash reads FriendManager, which is one of the manager fields I am removing in another part. Send_GS_ITEM_LOCK_REQ reads ItemInventory. IsHeroUnlockHaveHero in the hero-unlock part reads HerosInvetory. If I delete these in only one file, the build breaks or leaves a member that looks alive. So the managers, AddChattingData, the hero-unlock checks, StartAgitBuildingUpdateTimer, BattleReLaod and the wall and field-effect handling all come out in the same pass.

Some things must stay. Send_GS_ITEM_MOVE_REQ keeps its pooled send and its SetSendPacket delay. UserUseItem, ShortCutInfo and _ItemRandomCutSceneInfo stay in this file. GetItemNum, which HaveNeedItem used, is still needed elsewhere, so I leave it alone. In the other parts, m_SecretStorManager, m_UserDayRaidManager, GuildBattleType, dicPvpUserData and MyTeamUserList stay. So do the hero-unlock bit test and SetAgitInventoryItemNum.

Reflection and string-based lookups are a risk. Fields like HerosInvetory or FriendManager could be reached from scene wiring, serialized data or a packet handler that finds User members by name. Those would not show up as compile errors. Before deleting, I still need to search the whole project, including prefabs and other assemblies, for each name. I also need to check whether any receive handler still expects a GS_ITEM_LOCK_ACK. If the lock request can no longer be sent, the acknowledgement path is probably dead too, and it may deserve its own look rather than being left half-wired.

The lobby resource display also needs checking. If any UILobbyUserInfo path still resolves amounts through User.GetCash, removing it changes what the lobby shows. I will confirm that the lobby gets those numbers another way before dropping GetCash. The same applies to the wall animation methods on the battle side. If a battle event still calls StartMapWallAni by message name, walls would stop opening, so that needs a search as well.

The main check is that the project builds with these members gone. Beyond that, a test pass should confirm that moving an item between the inventory and a hero still sends GS_ITEM_MOVE_REQ and respects the response delay. Lobby resource counts should still show the right values. A pack opened during a blocked cut-scene should still replay through _ItemRandomCutSceneInfo. Secret store and day raid screens should be unaffected. A battle map with zone walls should behave as before, which shows whether anything still relied on the removed wall handling.